The ticket summary we keep per booking is too thin. It cannot record when a ticket was exchanged or by whom, who voided it, the passenger's name, the base fare, or whether the ticket seems to have vanished from the PNR. When the booking system reports no status, callers have nothing to fall back on and end up showing "unknown". Refreshing the summary from the full ticket is done ad hoc, and it risks wiping known values or reviving tickets that were already finalized. History entries also need the passenger names. I want a complete summary, a sensible derived status, and one consistent refresh.

The summary class, probably GdsTicketTiny judging by the logger context, maps its columns up to CreationPqId at Order 25. It already holds StatusString, Voided, Refunded, Issued, Issuer, PCC, Total, TaxesTotal, IsActual, and the exchanged-from ticket numbers. It has nothing for exchange time, exchanging agent, voiding agent, passenger name, base fare, or a ghost flag. The history item for issued tickets already builds "Last/First" from PaxLastName and PaxFirstName, so those columns have to exist on the summary.

I'm adding the columns at Orders 26 to 32 so the existing ordering holds. Exchanged takes Unspecified DateTime kind processing, because the issue time of the replacing ticket carries no reliable zone. The agent signs are capped at 50 characters and the names at 100. BaseFare is stored like the other money values, converted to a string of at most 39 characters. SuspicionOfGhosted is a nullable bool with three states: null means the ticket has never been missed, true means it is suspected gone, and false means it was checked and cleared. A plain bool could not tell "never checked" apart from "cleared". Since new columns go onto an existing table, a schema migration probably needs a look.

For status, I would rather not add a second persisted field. Instead I'm adding a method that derives it. A non-blank StatusString other than "UNKN" wins. After that, VOID, then RFND, then EXCH are inferred from the dates. Voided counts if either Voided or VoidedBy is set, since the sign can arrive without a time. As a last resort, the method looks for the full GdsTicket with the same number among the objects loaded in the context, and returns StatusString, or "UNKN" when that is null, if nothing is found. A null context must not throw. IsCarriersTicket is there so callers can tell when the state belongs to the carrier ("SYS" as the issuer or the PCC).

The refresh method copies data from the full ticket with care. String and money fields are only overwritten when the ticket has a non-blank value, so partial GDS data never erases what we already know. Voided, VoidedBy and Refunded are only overwritten when the ticket's value is not null, so they are never set back to null. IsActual is the tricky case. Once a summary is no longer actual it must stay that way, because a reloaded ticket could otherwise resurrect a finalized one. So I only copy IsActual when the summary is still actual, or when the caller passes rollback to say that finalization was undone. This method does not fill Exchanged or ExchangedBy. Those probably belong to the code that handles the replacing ticket, and that code still needs to be checked.

To avoid writing rows that haven't changed, I compare the JSON serialization of the summary before and after the copy and only save when they differ. Serialization is slower than comparing fields one by one, but it can't miss a field that gets added later. If the save fails, the method throws InvalidOperationException, naming the ticket and booking, by default. Callers that are best-effort can pass raiseSyncError as false and get a Serilog warning instead. A null ticket just returns.

Tests should check the status precedence, including that "UNKN" and blank values fall through, and that a null context is handled. They should also check that blank ticket fields leave stored values untouched, and that a non-actual summary stays non-actual unless rollback is passed. Finally, there should be no save when nothing changed, and a failed save should throw or only warn depending on the flag.